Deleting a blog tag should be refused with BLOG_TAGS_IN_USE_BY_BLOG_POSTS whenever any post still carries that tag. That probably does not happen today when the tag is one of several on a post, because a post stores its tags as one comma-separated value. Tags still attached to posts can then disappear. The blogs test only covers a tag that is a post's sole tag, so it cannot catch this.

The in-use check in DELETE_BLOG_TAGS queries OBROVIK_APP_BLOGS_POSTS with an Includes condition on Tags, using a JSON array of the id strings. A post's Tags is a comma-separated string, though, so a post tagged "a,b" probably matches neither id. On top of that, the result is cast with `as List<Dictionary<string, object>>`, and any other shape silently turns into an empty list, which lets the delete through. I'll read every post and split Tags on commas, matching the same way GetBlogPostsByTags does. Each piece is trimmed and parsed as a Guid, then checked against the requested ids. Parsing with Guid.TryParse means empty or malformed pieces are simply skipped. Pushing a substring condition into the query instead risks false hits on partial ids.

The current test deletes `tag`, and on both posts that tag is the only one, so it never exercises a list. I'll create a second tag, `other`, through CREATE_BLOG_TAG and put the draft post on `tag + "," + other`. Then I'll try to delete `other` alone. That pins down that a tag sitting in the second position of a multi-tag post still blocks deletion. It also shows that the check covers unpublished posts and does not look only at published ones. The published post keeps the single `tag`, so its slug and tag lookups stay as they were.